When a revive video is unavailable or fails, the crash flow breaks: the level is failed, but the game-over screen does not stay open, so the player is left stuck. They should see the "no video" notice over the game-over screen and be able to continue to the main menu.

In the rewarded-video callback, the FAILED case logs "RewardedVideos:Failed". If the current state is REVIVE, it calls levelFailed() on the GamePlayHandler's levelsManagerScript, instantiates NoVideoAvailable, and then breaks out of the switch. Whatever runs after the switch for a failed video probably moves the game to another state and undoes the GAMEOVER transition that levelFailed() just made. That would close the level-failed screen. The existing comment, "Avoid Level failed on Revival failed", also no longer describes what the branch does.

I will capture the REVIVE check in a local variable before levelFailed() changes the state, because re-testing currentGameState afterwards would give a different answer. In the revive case I will return right after showing the notice instead of breaking. The double-coins failure path keeps its break, so its behaviour after the switch stays the same. I will rewrite the comment to match. A test should crash and press revive with no video loaded, then check that the state is GAMEOVER, GameOverMenu exists, ReviveMenu is gone, NoVideoAvailable is present, and pressing continue reaches the main menu.